The game tests choose tray tiles by their left-to-right slot number. That makes them fragile and hard to read whenever the tray order or layout shifts. Tests should be able to pick a hand tile by its notation, such as "R3", so each drag names the actual tile it plays.

Right now the test base's Tray(i) helper finds every TileView with no CellView whose parent is named "TileContainerView". It sorts them by transform.position.x and takes the i-th one, or null. That ties each test to where the tray happens to lay tiles out. After a tile is dragged away the remaining slots probably shift, so indices become confusing across several drags. I'm replacing it with Hand(string token). It parses the token through the existing Tile helper and returns the first tray TileView whose Tile equals it. The same null-when-missing contract holds because it uses FirstOrDefault.

I'm renaming the helper rather than adding an overload, since any remaining Tray callers should be moved over; that still needs a check. If two identical tiles are in hand, either one will do. The new lucky-number and turn-flow tests drag "R3", "K9" and others this way, and they are the ones that show the lookup works.